The blood pressure offline-queue test only covers a reading that is entered and sent within one running app. It never checks that a queued reading survives the app being closed before the queue runs, the way a phone often closes it. The test should prove that the reading shows on the tile, is not yet on the server, and is still delivered after a restart on the same device.

Today the test builds the app in process with Biometrics("My Blood Pressure"), enters 131 over 86, checks that the page is MyBiometrics and that VmObservationStatic.CurrentBloodPressure holds 131, then ticks the queue. Everything runs in one process with the static state still in memory, so the test would pass even if the queued item existed only in memory and was never written to the device folder. The case that matters is the one where the app is killed before the queue runs.

So I want the entry to happen in a host program running as a separate process on a device folder, driven by typed commands and then quit. The test should assert that the rendered output contains "#SysReading 131" and that the server observations do not yet contain "\"Value1\":131". Then I start a fresh app on the same folder with StartApp, sign in, and assert that exactly one item sits in MyWellness.Database. After a Tick the queue should be empty, and the existing checks that follow should confirm the server now has the reading. A separate process is needed because a second in-process Driver would probably still share static state, which would hide the very failure this test is meant to catch.